When territory-choice timeouts are loaded, each timeout gets the nickname of whichever room player comes first, not the player it belongs to. Each timeout should carry its own player's nickname so the game shows the right name. The empty-territory lookup should also build against the map's territory list.

Right now, for each entry in `json["result"]["data"]`, the inner `foreach` over `players` only checks the entry's `fbid` against `fbid`. It never looks at `p`. So whichever player the loop reaches first when that check passes supplies `p.NickName` for the new `ChooseTerritoryTimeout`. The existing comment admits this. The fix is to also require that `p`'s Facebook id, read through `GameMultiplayerClient.Instance.GetPlayerFacebookId(p)`, equals `fbid`. That ties the nickname to the right player without changing the loop's shape. One edge case: if no room player has that id, no timeout is added for the entry. I think that is better than a wrong name.

Separately, `GetEmptyTerritories` uses `.Count` on `GameMap.TerritoryList`. Probably that list is an array, so the loop bound has to be `.Length`. I still need to check that the other code using `TerritoryList` agrees.

A test should use two players with different ids and check that each timeout gets its own player's nickname, not the first player's.